Every property panel can send the same edit twice. While a panel slides off screen after Submit, it stays active for the half-second animation. A second Submit in that window, from a double-click or from a mediator calling in through the shared return signal, sends the update again and starts another slide-out. Submit also still works after Cancel has started closing the panel. Each panel should accept one Submit or one Cancel per time it is shown, ignore Submit calls while closing, and behave normally when opened again.

Today each panel's OnSubmitButtonClick guards only on gameObject.activeInHierarchy. That guard covers the case where the panel is hidden. It misses the slide-out: Submit dispatches ClickSignal and then starts the DOMoveX tween, and the object is deactivated only in the tween's OnComplete. OnCancelButtonClick starts the same tween. So for about 0.5 s after either button, the panel is still active in the hierarchy, and another Submit passes the guard. That call builds a new parameter, dispatches again, and queues a second tween. Because the mediators call OnSubmitButtonClick on the shared return signal whether or not the panel is shown, this is not only a double-click problem.

I plan to give each panel a private _closing flag. Submit returns early if the flag is set. Submit sets the flag just before ClickSignal.Dispatch, and Cancel sets it before starting its tween. OnEnable clears the flag, so a panel that was hidden and is shown again starts fresh. Setting the flag right before the dispatch, rather than at the top of Submit, means any early return during parameter building leaves the panel usable, so the user can correct the input and submit again. It also means a Submit call made from inside a ClickSignal listener during that dispatch is already blocked.

I considered two alternatives. Making the buttons non-interactable would not help, because the mediators call the method directly, bypassing the button. Checking whether a tween is running is not enough either: in Submit the dispatch happens before the tween starts, and it is the dispatch I need to stop repeating. A plain flag reset in OnEnable is the smallest change that fits how these panels are deactivated and reactivated. The same guard applies to every panel that follows this pattern: the two panel classes here (AnyBarList and AnyFrameValue), plus double leaf, corner bar group, frame, glass, join bar, security frame and any-leaf. Each gets the identical field, OnEnable and two assignments. Cancel keeps its own activeInHierarchy check unchanged. The panels that restore a snapshot on Cancel, such as double leaf, security frame and leaf, set the flag before restoring, so a Submit arriving mid-restore is ignored.

Tests should check three things for a representative panel. Two Submit calls within the animation window produce exactly one ClickSignal dispatch. Cancel followed by Submit produces none. After the panel is deactivated and activated again, Submit dispatches normally. It is also worth checking that a Submit that returns early before dispatching does not block the next valid Submit.